The gun draw/holster buttons are backwards. Drawing the gun hides the holster button and leaves the draw button visible. Holstering does the opposite. So the player never gets the button for the next action. The dark ambient intensity is also slightly wrong. It should be 0.355, not 0.335. The tests should check the corrected behaviour.

Right now GunON.OnMouseDown sets OffButton inactive and OnButtonMe active. It then shows the shoot button, crosshair and gun. GunOFF.OnMouseDown sets OffButtonMe active and OnButton inactive, and hides the rest. Each button therefore keeps itself visible and hides the other one, which is the opposite of a toggle. I'm flipping both pairs of SetActive calls so that each button hides itself and shows its counterpart. The shoot button, crosshair and gun visibility stays as it is. The doc comments on both classes and the inline comment on GunON need to describe the swap. AmbientLighting1 also sets ambientIntensity to 0.335F where 0.355F is intended, so that gets fixed too.

In the draw/holster test, the starting state has to make sense. The draw button is visible and OffButton is hidden along with the shoot button, crosshair and gun. After draw.OnMouseDown, OnButtonMe should be hidden and OffButton, shoot, crosshair and gun shown. After holster.OnMouseDown, OnButtonMe should be shown and everything else hidden. The lighting test's expected intensity moves to 0.355f. Separately, EnemyAttack should probably also switch off HurtSound alongside HurtTexture after the death wait.